When a database error interrupts a record walk partway through, the method quietly keeps the partial list and reports Successful. Callers cannot tell an incomplete result from a full one. The error should be logged and Failed returned, while the records already collected are still kept.

Right now the walk loop calls db.Next(spec) while rc equals DB4RC.Success, and the loop sits inside a try with an empty catch for DB4Exception. A failure mid-walk therefore ends the loop silently and retCode stays Successful. A DB4Exception thrown by the first read goes to the outer catch, which logs it and returns Failed. So the same error gets different outcomes depending on where it happens. I want the inner catch to behave like the outer one: add the exception to Errors through MethodInfo.GetCurrentMethod() at EZErrorLevel.bException, and set retCode to EZRC.Failed. The collected list stays as it is.

I am keeping the inner try rather than dropping it and letting the outer catch take over. Keeping it preserves the partial results and leaves that handler's existing behaviour alone. An empty database still ends the loop through the return code, not an exception, so it stays Successful with an empty list. The comment needs rewording to match. The same swallow pattern appears in sibling readers, and they should change in the same way. A test should throw on a later Next and check three things: the records gathered before the throw are kept, Failed is returned, and an error entry is logged.